The report template class carries the unreadable name z4mZ. Every page accessor, script command, exporter, dialog and alias has to spell it that way, which makes the code hard to read and search. The class should have a meaningful name that says it is the report template, used consistently everywhere.

In OZPage, the properties m_pTemplate, m_pOwner, Owner and m_pFile all return xmjbQ typed as z4mZ, and the doc comments already call it "the template the page belongs to". The type name tells a reader nothing. Other code hides it behind local aliases such as OZTemplate, OZCTemplate and TemplateDef, and even comments refer to z4mZ.ThrowJSEventExcuteDeny. I am renaming the type itself to OZReportTemplate. Adding yet another alias would leave the partial class declarations and the field types still saying z4mZ.

Because z4mZ is a partial class, every partial declaration has to be renamed together, or the compiler will see two separate classes. All the places that use it also need updating: the OZPage properties, the OZScriptContext field, constructor and Setting parameters, the aliases and the comments. I can keep the existing alias names so their callers stay untouched. I still need to search the rest of the project for leftover uses of z4mZ. This is purely a rename, so the behaviour stays the same, and a clean build with no remaining references is the main check.